Dropping a slide deck on the image window or the PDF window should finish cleanly even when the PowerPoint objects it works with are not real COM objects, as in automated test runs. Today the cleanup step can throw after the work succeeds, spoiling the result.

In the cleanup of PPTtoPDFForm, the code closes `presentation` and quits `pptApplication` inside swallowing Try blocks. It then calls `Marshal.ReleaseComObject` on each one unconditionally. That call throws when its argument is not a COM object. So if the application or presentation is ever a plain managed object, the exception escapes the cleanup. In this form that also skips hiding `ProgressBar1`, and it probably disturbs the single result box a test waits for. DragDropForm has the same unconditional release of `pptApp` in its Finally, so it needs the same fix.

I could wrap each release in a Try/Catch like the Close and Quit calls. That would also hide real release failures, so I prefer checking `Marshal.IsComObject` first. Real PowerPoint instances are still released exactly as before. Only non-COM objects skip the release. The drop tests should check that dropping a three-slide deck shows exactly one box, "完成" or "成功". They should also check the expected PNGs and PDF pages. A text file should give only "错误" and no output folder.